When one message receiver throws, the messaging system logs the error and then skips every receiver registered after it, so those receivers never see the message. One faulty subscriber should not cut off the rest. Each receiver should still be called, and each failure should be logged.

Right now SendMessage wraps the whole loop over a snapshot of mRegistry[typeof(T)] in one try/catch. Receivers run in registration order through DynamicInvoke. The first exception, wrapped in a TargetInvocationException, leaves the loop, is logged with Logger.Default.Error and is not rethrown. Every later receiver is dropped. The existing comment even documents this as the behaviour. I want to keep "log, don't rethrow" but narrow its scope. The simplest fix is to move the try/catch inside the foreach so each DynamicInvoke call has its own handler. I also need to rewrite the comment to describe the new contract. Taking the ToArray snapshot outside the try is fine. The unconsumed-message warning path stays as it is.

The other messaging file has the same structure, so it needs the same restructuring or the two will diverge. A test should register a throwing receiver first and a recording one second, send "a", and assert that the second receiver got exactly "a".